The SYTALIX tests each set up "SYTALIX as started from out/" in their own way. One reads the solver path from SYTALIX.exe.config, one hard-codes pl.exe under out/, and one hard-codes "./pl.exe". Issue 11's tests also keep a private copy of the file-dialog answerer that matches any file dialog instead of one with a given title. This drift makes it easy for one test's solver setting to disagree with what a real user gets. Both setups should live in one shared place and behave the same for every test.

The shared test module already has AnswerFileDialog(title, fileName). It runs a 50 ms WinForms timer until a visible form whose Text equals the title appears, then types the name into the DropDown combo box and presses the accept button. The Issue 11 tests need to answer dialogs whose title they don't know, so they carry their own AnswerFile with a different match: a visible form from the System.Windows.Forms namespace that has an AcceptButton and a DropDown combo box. I'll fold that in by treating a title of Nothing as "any file dialog" and use the existing title check otherwise. Callers that pass a title keep their current behaviour, and the private copy can go. I'm not adding an overload or a second method, because one entry point keeps the timer logic in one place.

For the solver, the Issue 7 setup is the one that matches reality. It loads out/SYTALIX.exe.config with XDocument, takes the "setting" element named SolverPath, and sets out/ as the current directory. I'll lift that into a shared AsStartedFromOut in this module, which means this module needs the System.Xml.Linq import. The Issue 7, 8 and 10 tests then call it, and Issue 10 drops its hard-coded "./pl.exe". The Issue 8 test saves and restores the solver path and folder in its Finally block, and the Issue 10 test saves the folder, so that still holds. A test should check that a design region still solves through pl.exe with the config's path, and that each Issue 11 dialog gets answered.